When the countdown timer runs out, or when the player comes back after being away much longer than the countdown, the display should stop at 00:00 instead of showing some other value. The NPC should ring exactly once. This must hold for both timer components.

The existing time test checks that the countdown text starts with "00:0" early on, that the NPC played "ring" after the timer expires, and that pausing saves the exit time. It never checks what the text reads once time has run out, so a display that overshoots zero would pass. The second timer, timerc2, reads its own saved exit time under "LastExitTimeeee2". It probably subtracts the whole offline gap from the remaining time. After an hour away that likely leaves a negative remainder, which then gets formatted as-is, and the ring may fire again on each frame while the value stays at or below zero. I still need to check the timer code to confirm both effects.

First I'll pin the behaviour in tests. In the current test I'll assert "00:00" right before the ring check. Then I'll add a test that stores an exit time one hour in the past, boots timerc2, and runs a few half-second frames. It asserts the text is exactly "00:00" and that the Animator played a single "ring". Checking the exact sequence rather than "contains" is what catches a repeated ring. The fix in the timer components should clamp the remaining time at zero and trigger the ring only once, including when the countdown has fully elapsed before the first frame.